Two problems in the line tools. When the command erases the lines already on the layer and asks for a second selection, the lines that are not among the selected segments never come back. They simply vanish from the drawing. Separately, the line-joining routine CONNECTA_LINHAS gives unreliable output. Within a single pass a list can show up twice, once on its own and again inside a merge, or be skipped altogether. It also removes entries from the caller's list. Each input line should appear exactly once per pass, and the caller's list should keep its entries.

The redraw step in the command is a no-op as written. It collects the ids of `objetos` into `objet0` and then iterates `intersect`, which is that same `objetos` selection set. It redraws only polylines whose id is not in `objet0`, and that condition can never be true. The set meant to be walked is the second prompt's result, `acSSPrompt2.Value`, which holds the lines that were on the layer. Those lines were erased earlier in the command, so opening them with the plain `GetObject(id, OpenMode.ForRead)` call is probably not enough. I will pass the open-erased flag so the erased entities can still be read as `Polyline` and copied. I will also add a short comment saying which lines are being drawn again.

In `CONNECTA_LINHAS`, each pass walks `LLPTS` by index `i` and looks through the list again for a partner `pt_ot` at index `j`. When one of the four endpoint pairings matches, the code does three things. It extends `pt_ot` or `pt_at` in place, adds the merged list to `out_LLPTS`, and calls `LLPTS.RemoveAt(j)`. That removal causes several faults. If `j` is below `i`, every later element shifts down one place and the outer loop skips one. A list already sent to `out_LLPTS` unmerged at an earlier index is still in `LLPTS`, so it can later be picked as `pt_ot`. It then gets extended and added a second time, and because it is the same reference, both entries show the grown list. The same holds for a `pt_at` that already absorbed a partner: it stays at its index and can later be grabbed as somebody's `pt_ot`. And since `LLPTS` is the caller's list, the caller loses entries.

Making the index bookkeeping right around `RemoveAt` is one option. It would still leave the stale-reference duplicates in place and keep changing the caller's list. Instead I will stop removing anything and keep a per-pass `HashSet` of lists that have already been output, whether alone or merged. The outer loop skips any `pt_at` already in the set. The partner test gains `!usadas.Contains(pt_ot)` next to the existing reference check `pt_at != pt_ot`. Each merge branch marks both lists, and the unmerged path marks `pt_at`. `HashSet` with `List<T>` uses reference equality, which matches the existing `!=` reference comparison. Two distinct lists with equal coordinates therefore stay distinct, as they do today. The set is created inside the pass, so the next pass, probably run when `recursiva` is set, starts clean.

The lists inside are still reversed or extended in place, so the doc comment has to change. It should drop the claim that `LLPTS` loses its merged partners and keep only the note about inner lists being modified. The comment in the first merge branch also needs rewording: both lists are now marked used, not removed.

Edge cases to check: a `pt_ot` that was output alone earlier in the pass can no longer be merged. That is the intended rule, and it means a pass may join fewer pairs than before. Later passes should pick those pairs up if `recursiva` triggers another round. I should also confirm the progress bar limit, which is set from `LLPTS.Count`. It now stays accurate because the count no longer drops mid-loop. The minimum of two points per list still applies.

A test should cover three things. After one pass, every input list appears exactly once in the output, either alone, as the base of one merge, or appended inside one merge, and never twice. `LLPTS.Count` is unchanged after the call. Add a case where a partner sits at a lower index than the current list, to show that no element is skipped. For the command, a test or manual check should confirm that lines on the layer that are not among the selected segments are drawn again after the erase.